When a subscriber file import fails partway (for example the file is malformed or the repository throws), the uploaded temp file is left open and stays on disk. Repeated failures pile up locked files in the upload folder. The import endpoint should always release the uploaded file and remove it, whether or not the import succeeds, while keeping the same successful response.

Right now the import action opens the first uploaded file with System.IO.File.Open and hands the stream to ImportSubscribersFileService.ImportFileFromPath. Only after that call returns does it close fStream and delete the temporary file, then build the OK response. If ImportFileFromPath throws, neither step runs, so the handle leaks until finalization and the file stays behind. The fix is to wrap the service call and the response creation in try, with the close and delete in finally. Closing must still come before the delete, because the open handle would block removal. I'm keeping the explicit Close rather than a using block so the order relative to File.Delete is obvious and both sit in one finally. The service exceptions still propagate as before. I am not changing the existing behavior that only FileData[0] is read and any extra uploaded files stay in the temp folder.

A test should make the import throw, for example with a repository double that fails, and assert the temp file no longer exists afterwards. It should also check that a normal import still returns 200 with the service response and removes the file. One edge case: if File.Delete throws inside finally, it would replace the original exception. That is worth noting, but I am not guarding against it here.